The M10 customization test doesn't prove that the last wheel choice is what survives a restart. The scenario picks wheel A, then B, then A again, and checks that A is read back. That check would also pass if only the first wheel pick were saved, because the first and last picks are the same wheel. I want the scenario to end on a wheel that differs from the first pick, so the restart check can tell "last choice saved" apart from "first choice saved". Every switch along the way must still show up in the garage output.

Right now `M10_CustomizingRecomposesTheBodyAndIsReadBackAfterRestart` runs Vinyls > Flames > a flame and escapes twice. It then opens Wheels and selects `wheelA`, `wheelB` and `wheelC`, with a "frames 2" between steps so each switch renders. It collects every "garage truck: Truck1, wheels Wheel…" line and expects Wheel4 followed by the three picks. After restarting, it expects all four wheels to be `wheelC`. In both InlineData rows `wheelC` equals `wheelA` (1,3,1 and 2,4,2). So the restart assertion can't separate a save of the most recent pick from a save of the very first customization, or from anything else that happens to land on A. That gap is the weakness I want to close.

I'll add a fourth pick, `wheelD`, that goes back to B: 3 in the first row and 4 in the second. The last selection then differs from the first, and the restart check becomes meaningful. I considered just changing `wheelC` to a third distinct wheel. I'd rather keep the A→B→A sequence, because re-selecting a wheel chosen earlier is itself worth exercising. Ending on B on top of that also covers returning to the second choice.

The input script gets one more "frames 2\n" followed by `Row(wheelD - 1)`, which mirrors how the earlier picks are sent. The expected wheel sequence grows to five entries, and the post-restart assertion switches from `wheelC` to `wheelD` on all four wheel slots. The wheel names are pulled with `Substring(29, 6)`, which only fits single-digit names like "Wheel3". The new values are 3 and 4, so that extraction still holds. The flame row, the texture assertions and the label assertion don't depend on the wheels and stay as they are.

After the change, the test should pin down two things. Each of the four wheel switches, including the two returns to earlier choices, should yield its own garage truck line in order after the initial Wheel4. And the restarted session should read back the final pick, B, on every wheel, not the first one.